The sweep tests cover free sweeps, paid sweeps and sweeps bought, but nothing checks what happens on an elite level whose fights for the day are all used up. A player at a VIP tier that allows a reset should be able to buy back that level's fights for crystals. The prompt should show the price, the request should go to the server once the player accepts, and the level window should then show the full fight count again with the buy button gone. Without a test, this paid flow could break unnoticed.

The test class drives the level screens through a scripted game server. Job.Game.On answers each request with queued pushes, and Levels.Click walks the UI. The existing tests cover sweeping from LevelInfoWindow. Elite levels carry an attempts count and a resetCount, and the level window has a Btn_BuyTimes button, but no test goes through the reset. I want one that starts from a spent elite level and ends with its fights given back. The file's opening comment also needs a line saying what the reset sends (C0520) and what progress is pushed (5,2).

I'll set this up the same way the other tests do. The reply to the progress query (5,1) first pushes a VIP change to level 3, then a progress list with level 90002 at attempts = 3. The scripted server answers 0x20 with an empty (5,0x20) and then a LevelProgressUpdate on (5,2) with resetCount = 1 and no attempts. That matches what the server would send after a reset. The path in is the city, then Btn_GuanQia, then the Difficult toggle, then Level_90002 in Scene_1. This is a different route from the sweep tests, because the elite map sits under Panel_Difficult. The arena test in the sibling file does the same kind of VIP 3 paid purchase and checks the price text in SystemPromptWindow, so I follow that pattern.

The test should pin down four things. The prompt's content contains "Spend 20 crystals", which is the first reset's price. After accepting, Lbl_HowMany reads "[FFFFFF]3[-]/3". The request's levelID is 90002, read through Job.Game.Got. Btn_BuyTimes is no longer found. That last check matters because VIP 3 allows one reset a day, so once resetCount is 1 the button should not be offered again. Waiting on the label with Job.Until, rather than asserting right away, covers the delay before the pushed update reaches the window. It also keeps the request assertion after the point where the request was surely sent.